Inside a shop list every tile is named alike, for example several btNormal tiles or the btTab buttons. The play script's tap command cannot pick a particular tile, so a test cannot buy a given item. Taps need a way to choose the Nth shown object of a name.

Today Tap resolves its argument with Find(name) and then looks for a Button or Toggle on the result. Any name shared by several objects, like the shop tiles or the tab buttons, resolves to just one of them, and there is no way to choose which. The economy tests need to tap "btNormal#2" or "btTab#3". So I want an optional "#N" suffix meaning the Nth object, counted from 0, among the scene objects with that exact name that are active in the hierarchy. Hidden templates and other tabs' tiles should not shift the count.

I take the last '#' and require it to sit after the first character and be followed by an integer. Otherwise, for instance a name that merely contains '#', the code falls back to the usual Find path. An index past the end yields null and goes into the existing "nothing to tap" branch. A test should show that "btNormal#2" opens the third visible tile and not a hidden one.